Every test class that takes a PostgreSqlApp has to call app.AppConnection.InitializeWorkspace("Default") before it uses the app. The same call is needed again on any app started mid-test, for example through BuildWorkspaceAndStart or StartCompiled. This boilerplate is repeated everywhere and is easy to forget. Test apps should come up with the default workspace already initialized.

Right now each test constructor, and each place that creates a fresh PostgreSqlApp (the using block in SchemaDesignTests, BuildWorkspaceAndStart, StartCompiled), calls InitializeWorkspace("Default") by hand before touching the schema managers. The cause is that PostgreSqlApp probably does not initialize a workspace itself. Any test that skips the call works against an uninitialized workspace. I want that initialization to happen once, inside the app's own startup, so every instance is ready when a test gets it. I prefer that to a shared base class or helper, because those would still depend on each test remembering to use them.

Once the startup path does this, every explicit call can go. That includes the ones right after BuildWorkspaceAndStart and StartCompiled, and the one in SecurityEngineRightsTests that comes after UserConnection is read. I still need to check that initializing twice does no harm while callers outside these tests may still call it. A test should load a schema on a newly constructed PostgreSqlApp with no manual initialization and confirm it resolves.